The contract-notice lookup transformer names its business-transaction input through a partial `BusinessTransactions.` prefix. That prefix depends on where the input class used to live. The tendering business-transaction inputs are being gathered into the shared entities namespace, so the transformer must resolve the input type in its new home. The request-to-input mapping must behave exactly as it does now.

Today `Transform` and `Fill` refer to `BusinessTransactions.GetContractNoticesByUniqueIdentifiersBusinessTransactionInput`. That relative prefix probably resolves against a services-side namespace. Tendering inputs are now going into `AlneDex.Entities.Community.Tendering.BusinessTransactions`, as the new `InitOpportunitiesWidgetConfigurationModelBusinessTransactionInput` does. Once this input moves there too, the prefix points at the wrong place. I could spell out the full entities namespace at each of the four uses, but that is noisy. I would rather import the namespace once and use the bare type name. I still need to check that the import exists at the top of the file. I also need to check that no older class with the same name stays reachable, or the bare name becomes ambiguous.

The logic itself stays the same. `Transform` returns null for a null request. Otherwise it creates the input and passes it to `Fill`. `Fill` copies `ContractNoticeUniqueIdentifiers.Items`, or null when the identifier collection is missing, so the business transaction still has to cope with null. Other transformers and business transactions that use the old location probably need the same update, along with deleting the old class. Tests should pin down three cases: a null request gives null, a request without identifiers gives a null list, and a populated request passes the same items through to the relocated input type.